After fixing invalid emails in the Modify Invalid Emails window and saving, clicking the modify link again should not bring up an "Unsaved Changes" prompt. The save has already gone through, so a leftover prompt confuses users and suggests their edits were lost.

The test opens the fix form through the lblModify link, reads the grid's column headers, records the pink row colours, edits a row, and clicks btnSave. Just before that click it records the row colour, which is later checked to be LightGreen. Nothing checks whether closing the form after the save still asks about unsaved changes. Probably the form's dirty state is not cleared on save, or the close handler compares against stale values, so the "Unsaved Changes" dialog can still appear.

The fix itself belongs in the form's save and close logic, which still needs a look. I want the test to pin this down. Before clicking the link, I register an answer for an "Unsaved Changes" dialog with DialogResult.Yes. Afterwards I assert that the returned list of asked prompts is empty. Supplying an answer means a regression fails on that assertion rather than hanging on a modal box. The existing assertions on titles, columns and colours stay as they are.